A plain Dictionary maps each interface type to its broadcast dispatcher. GetRemoteObject reads that map, while client sessions register and unregister on other threads. Callers such as ClientSessionMgr serialise Add and Remove against each other, but nothing keeps a reader from seeing the map while it is being changed. Under load this can throw, or return a wrong or half-updated result, when a caller asks for the broadcast proxy of type T. Lookups should be consistent: either the current dispatcher's proxy or default(T), never a failure caused by a concurrent registration or removal.

Today the dispatcher map in the server dispatcher base is a bare Dictionary. Add checks ContainsKey. If the type is missing, it builds a new Dispatcher, wires up its events and inserts it. Remove drops the entry once RecipientsSubscribed falls to zero or below. The comment in Add says the map relies on callers to serialise Add and Remove, and that holds between writers. GetRemoteObject, though, runs on whatever thread wants to broadcast. It calls ContainsKey and then the indexer with no coordination at all. A Dictionary being resized or having an entry removed while another thread reads it is undefined, so a reader can throw or return a stale result.

The narrowest fix is to make each write to the map hold a lock on the dictionary, and to make GetRemoteObject hold the same lock for its whole check-then-index sequence. Then the entry cannot vanish between ContainsKey and the indexer. I keep the caller-side serialisation of Add and Remove as it is. Because those writers never run together, their own unlocked reads (ContainsKey and the indexer in Add, and the lookup before the count check in Remove) only overlap other readers, and concurrent Dictionary reads are fine. I considered switching to ConcurrentDictionary, but that reshapes every access. Locking around the writes and the one public read is smaller. I also update the comment in Add so it no longer says the dictionary has no locking.

One edge case matters. The debug logging inside GetRemoteObject calls CountConnectedRemoteObjects while the lock is held. Monitor is reentrant, so if that method also locks dispatchers on the same thread it still works. It still needs a look to make sure it takes no other lock that could invert order with Add or Remove. Returning from inside the lock block is fine, and default(T) is still returned when no dispatcher exists.

A test should hammer GetRemoteObject from several threads while another thread repeatedly adds and removes a client of the same interface type. It should assert that no exception surfaces and that each result is either a proxy or default.